The test session's connection string always points at a SQL Server Express instance on the local machine. That stops the tests from running against a database server on another host, such as a shared or CI machine. The server host should be configurable per environment, and the current local default should stay as it is.

Right now CadenaDePrueba builds its connection string from BaseDePrueba and the user and password in USR_VariablesGlobalesProyecto. The Data Source is hardcoded to 127.0.0.1\SQLEXPRESS. The only way to test against a different machine is to edit the source, and that is easy to commit by mistake. I want to read the host from an environment variable, LANRATRO_TEST_SERVER, and fall back to 127.0.0.1 when it isn't set. The two-argument If gives that coalescing in one expression. It also leaves the default string for local developers exactly as it is today. I'm keeping the \SQLEXPRESS instance suffix fixed, so the variable supplies only the host.

Edge case: an empty string is not Nothing, so setting the variable to empty yields a broken Data Source. That seems acceptable. A test should check both cases: unset gives 127.0.0.1\SQLEXPRESS, and set gives the supplied host followed by \SQLEXPRESS.